The edit-recording dialog no longer builds against the current domain model. The recording and electrolyte enum members it uses have been renamed, and a second `NullableNumeric` attribute now exists. The dialog should compile again and keep working as before. The type slider should still offer "Sample" and "Calibration", choosing the custom electrolyte should still reveal the custom fields, and the calibration size and concentration fields should still be required only while they are visible.

Right now the dialog's view model seeds the type slider with `RecordingType.Measurement` paired with `RecordingType.Calibration`, labelled "Sample" and "Calibration". Its electrolyte setter flags `ElectrolyteIsCustom` only when the value is `ElectrolyteType.CustomType`. The two calibration properties are marked with a bare `[NullableNumeric(...)]`. In the shared types the enums now use `RecordingType.Sample` and `ElectrolyteType.Custom`, so these references break. The dialog factory is moving to `Custom` and `PBS_137mM`, and another factory now writes `global::RecordingType` to resolve the enum, which suggests the namespaces are shuffling.

The fix is to point at the new members: `Sample` for the slider's first option and `Custom` in the setter. The UI labels stay the same. For the attribute I'm qualifying the name as `DataAnnotations.NullableNumeric`. That picks the one in `GUI.DataAnnotations`, which is required only while the named bool property is true. Adding a using directive instead would probably be ambiguous with the other `NullableNumeric` in scope. That attribute throws if the visibility property is missing, so `ConcentrationAndParticleSizeVisible` has to keep that exact name. Tests should check three things: the slider maps "Sample" to `RecordingType.Sample`; selecting `Custom` sets `ElectrolyteIsCustom` and other values clear it; and the calibration fields validate only while visible.